Network commands pass their message ids to the base constructor as bare integer literals. FinishQuestCommand, for example, uses 90. These magic numbers are hard to read, hard to search for, and can drift from the protocol definition without anyone noticing. Each command should name its message id from the shared protocol definition instead.

Right now FinishQuestCommand calls base(90), and the other commands do the same with their own literals, such as 500 for echo, 71 for hero query and 510 for the quest cheat. Nothing ties these numbers to the protocol, so a typo or a renumbering on the server side would fail silently. The protobuf namespace Com.Elroria.Millennium.Protobuf already hosts the message types, so referencing an enum of command ids from there keeps the wire ids and the message schemas in one place. Scattering local constants across the command classes would only move the magic numbers around.

I'll add the using directive and pass (int)GameCommands.FinishQuest, keeping the int-based base constructor untouched. Every GameCommands member must carry exactly the old literal, for example FinishQuest = 90. A test should pin down that each command's id equals its previous numeric value, so the wire protocol doesn't change.